The end-to-end test for the first-time tutorial only checks that a LoginSuccessEvent fires at some point after TUTORIAL_END. If the tutorial's end logs the registered player in twice, the test still passes. It should fail in that case: finishing the tutorial must log the player in exactly once.

Right now the test registers a listener on EventsManager that sets a loggedIn flag when the event fires. It then runs GameStart.RunUntil until the flag is true, and checks that AccountSystem's PlayerName is non-empty and that FirstTimeExperienceEnabled is false on MillenniumNetworkSystem. A flag can't tell one login from several, so a duplicate login after the tutorial goes unnoticed. Duplicate logins could plausibly cause double session setup or repeated server calls.

I'll swap the flag for a counter that the listener increments. The wait condition becomes "count above zero". Asserting right when the wait ends would be too early, because a second login would probably arrive a few frames later. So after the first login I run a fixed number of frames (RunFrames(50)) and then assert the count is exactly 1. Fifty frames is a judgement call: long enough to catch a follow-up login, and it leaves the rest of the test unchanged. The existing assertions and the listener cleanup stay as they are.